In the string-constant tokenizer, the flag that turns on backslash-escape processing for "$"-prefixed strings is named `plain`. That reads as the opposite of what it does and invites mistakes. It should carry a name that matches its meaning, with string handling left unchanged.

In CreateTokenStringConstant the flag starts out false. It is set to true only when the literal begins with '$', after the check that raises IncorrectEscapeString. Later, when a backslash is met, the flag decides the outcome. If it is true, `esc` is set and the next character is treated as an escape. Otherwise the backslash is appended to `res` as is. The comment above the '$' check says the same thing: "$" strings process escapes, and plain "..." strings keep the backslash. So `plain == true` actually means "not plain", which is backwards and easy to misread when someone edits this code.

I'm renaming the local to `escapes` at its declaration, its initialisation, its assignment after the '$' check, and its test in the backslash branch. I'm not inverting the value and keeping the name `plain`, because that would mean flipping the initial value, the assignment and the test, which is more churn and more room for error. Behaviour stays identical. Existing tests covering backslashes in plain and "$" strings should still pass, and one that checks both forms is worth having.